The graphics wrapper class can't draw a source region of an image into a plain destination rectangle. Callers that want to copy one rectangular area of a bitmap into another, in integer or floating-point coordinates, have no matching overload and don't compile. The wrapper should support both.

The wrapper exposes a set of DrawImage overloads that forward to the underlying Graphics object. There is one taking a destination Rectangle with separate source coordinates, a unit and ImageAttributes. There is also one taking a destination point array with a source Rectangle and a unit. Nothing accepts a destination rectangle plus a source rectangle plus a GraphicsUnit. The other files being adjusted now dispose a brush and add hatch lines directly, and neither calls DrawImage.

I'll add two thin forwarding overloads, one for Rectangle and one for RectangleF. Each passes the arguments straight to Graphics.DrawImage, matching the style of the existing wrappers. I'm providing both so that callers using floating-point layout don't have to round. Overload resolution with the existing point-array variant shouldn't be ambiguous, because the destination types differ. A test should draw a known sub-rectangle of a bitmap into a target and check that the pixels match a direct Graphics.DrawImage call, for both the integer and float forms.